The company data tests only check that the generated SQL contains "FOR JSON AUTO" or "FOR XML PATH ('Record')". They never run a query against the database, so a statement that builds but returns the wrong shape, or fails on SQL Server, still passes. I want the JSON and XML web API responses tested on the actual output the server returns.

The two assertions I am replacing look only at query text. One checks that `DataSync.sql_Serials12("Books", …JSON)` contains "FOR JSON AUTO". The other checks that `DataSync.sql_LVFromType(…XML)` contains "FOR XML PATH ('Record')". Neither sends anything to the server, so they would miss a wrong root element, a missing `xsi` namespace, or a broken clause. Another assertion in this test already runs a query through `mx.SelectDataTableText`, and the same approach fits here.

I'll use `DataSync.sql_Serials12SCS("Stationery", "ST", format)` and run it through `mx.SelectStringExecuteScalar` against `sql.ConnectionString`. For XML I'll assert the whole string: a `Records` root with the `xsi` namespace declaration and `Record` rows, each holding a `SubCategoryTitle`. For JSON I'll assert the exact array, with "Refills" before "Writing" in both. Exact equality also pins down that ordering, so the seeded data probably needs exactly those two subcategories under that category and code, and I need to check the fixture setup. FOR XML and FOR JSON results can be split across several rows when they are long. This output is small, but I should confirm how `SelectStringExecuteScalar` reads the result.